When a bot takes the discard pile after a team has opened, cards go missing or are duplicated. The bot should end up with every pile card except the top one, one card per empty hand slot, so the game always holds 108 cards.

Today, once either `playerData_didOpenned[0]` or `[1]` is set, the loop runs `cardP` upward from 0 to `Count - 2` (exclusive) and calls `Remove` on `droppedCardList` as it goes. Each removal shifts the later cards down while `cardP` still advances, so alternate cards are skipped. The bound also leaves the top two cards behind rather than only the top one. On top of that, the inner loop over the 108 slots has no exit after a card is placed. After the removal, `droppedCardList[cardP]` is already a different card, so the next empty slot can take it too, and the pile's contents get smeared across the hand.

I'll walk `cardP` downward from `Count - 2` to 0. Removing the current index then leaves the lower indices where they were, and every card below the top is taken. The top card stays out because the corner-card path below adds it. I'll also break out of the slot search once a card is placed, so each card fills exactly one slot. With a pile of one card, `Count - 2` is -1 and nothing happens. The test should run games where a bot takes piles of 3 and of 2, then count every card on the table and require 108.